The upload field definitions in the MYOB AccountRight connector actions each carry a bare 255 as their maximum length. The same number is repeated across many calls and several actions, on both the client and service side, so its meaning is unclear to a reader. Changing the limit would mean finding every copy by hand. I want this shared 255-character limit to come from one named place in the upload field types, used everywhere it applies. Every field's limit and behaviour must stay exactly the same.

In this action, every field added to the upload field set passes a list of type names, a type label, a 0, then a literal 255, then a ValueRequiredTypes value and a trailing boolean. The 255 is the maximum length argument. It appears in every header field definition and in the line field definitions further down. Mostly these are String fields, but one header Date field and one line Decimal field use it too. Nothing in these calls explains where 255 comes from, and the same literal is repeated in sibling actions on both the Client and Service side.

The problem is not behaviour. It is that one limit is copied as a magic number many times. A reader cannot tell whether all the 255s are the same rule or unrelated coincidences. If the limit ever moves, each copy has to be found and edited, and a missed one would give one field a different bound from the others without anyone meaning it. One nearby service action has a comment that Date has a maximum length of 255 characters, which shows people already feel the need to explain the number.

My plan is to refer to a single named constant, STRING_MAX_LENGTH_255, on UploadFieldTypes. That class already supplies StringTypes, String, Date, DateTypes and the decimal equivalents used in these very calls, so the length limit sits naturally beside them. I could instead declare a private constant in each action class. The code argues against that, though, because the same value is used across several actions and both sides. Per-class constants would just move the duplication around. I could also add a default for the maximum length in AddField, but some service-side calls pass 0 rather than 255 for certain line fields. That makes a default risky and would change the shape of every call for little gain.

The constant must hold exactly 255 so that no field's limit shifts. I apply it to the Date and Decimal fields as well as the String ones, even though the name says "string". Those fields use 255 today, and giving them a different name or value would be a behaviour question, not a cleanup. I leave the 0 argument, the ValueRequiredTypes choices and the trailing booleans untouched. Places that pass a different maximum, such as the 0 on some service line fields, keep their own value. I only replace literals that truly stand for this shared limit.

Every other action with the same repeated 255 has to switch over in the same pass, both the Client and Service versions, or the cleanup is half done. The constant itself needs to exist on UploadFieldTypes for all of them; I still need to check where that class lives and whether both sides share it. While I am in the Service spend-money action, the "Processing line fields" debug message has a needless string interpolation prefix with no placeholders, and I can drop it harmlessly.

A test should pin the constant to 255, so that a later edit to it is noticed. It should also check that the fields built by each action's field set still report a maximum length of 255, including the Date and Decimal ones. The min length, required-value setting and flags for each field should come out identical to before.